On a fresh start, the world's sections bake their lighting before the chosen theme's sky and ambient light are in place. The baked meshes, and the bake files cached for later starts, therefore carry the wrong light, and they are only right if something applies the light first. The theme and its light should be in effect before any section bakes.

The fix goes in WorldBuilder.Awake, which will pick the theme and apply its sky and ambient light before the cache is set up or anything bakes. That changes what the vertex filter test can rely on. At the moment SectionsAreBakedLitAndCachedForTheNextStart calls ThemeInfo.current.ApplyAmbientLightSettings() before loading the scene. That call covers up exactly the ordering the fix is about, so it has to go. The test should load the scene cold and still get lit, cached bakes.

The second half of the test checks that the next start loads the stored file instead of baking again. It does this by setting RenderSettings.ambientSkyColor to black. Once Awake reapplies the theme's light, that black would be overwritten and the check would prove nothing. So I'll change the theme's own ambientSkyColor instead. If the restart baked again rather than loading, it would bake with that other light. I take ThemeInfo.current once and save its original sky colour. The theme object is probably shared with other tests, so the finally block must put the colour back and reapply the light before Host.Reset. The theme tests probably need a matching update: they should assert that a start on the saved theme writes its own bake file and leaves the theme's light in RenderSettings, without any manual apply call.